The folder exporter's paging and per-item export loops are hard to follow. Their locals have meaningless names such as num, text, text2 and text3, so it takes effort to see which value is the page start, which is the request URL, which is the response body and which is the message ID. That effort falls on anyone debugging why a page failed or an item was skipped. I want these loops to read clearly, with names that say what each value is. Paging, requests, logging, failure recording and duplicate/history checks must behave exactly as they do now.

Three methods in the folder exporter page through a folder the same way. The loop counter starts at 1, runs while it is less than GetItemCount() + 1 and steps by 10. Each pass builds a request string from GetUserName(), two StringTable entries, the counter and the counter plus 9. That string is logged, passed to MakeGetRequest, and reused as the identifier in RecordItemExportFailure and in the warning when the request throws. In ExportItems the response body goes into a second local, which is logged when TraceScalixFolderRequests is set and then parsed by GetItemElements. Later, messageExporter.MessageId is copied into a third local. That local feeds the memory check, the itemsProcessed.Add duplicate check, HadHistoryResult, SaveAlreadyMigratedResult, the result's Id, importMonitor.CheckImport and SaveItemError.

The problem is readability, not behaviour. With names like num, text, text2 and text3, a reader has to trace every assignment to know that text is a page URL and text3 is a message ID. I'll rename num to pageStart, text to pageUrl, text2 to pageXml and text3 to messageId in the methods where they appear. In the second paging method the counter is already called i. I'll leave it alone: it is short, conventional and only used inside the loop, so I'll only fix the string local there.

The code suggests another route. The URL-building expression is repeated in three places, so I could pull it into a helper that takes the page start. I'm not doing that now. The first method formats the bounds with explicit ToString() calls, while the other two rely on string concatenation of ints. A helper would mean picking one form and arguing that the output is identical, and that belongs in a separate change. A plain rename keeps every expression as it is, so the request strings, log arguments and failure records cannot change.

The details to watch are small but real. In ExportItems the upper bound is written as (pageStart + 9) inside a concatenation. The parentheses must stay, or the result becomes string concatenation instead of addition. The first method also has a local called tempResult and a list called list. I'll keep those as they are so the change stays focused. messageId must not clash with messageExporter.MessageId. The two differ in case and qualification, so that is fine. I still need to check that the class has no field or other member named pageUrl, pageXml, pageStart or messageId that the new locals would shadow. A clash there would compile but quietly change what a later reference points to.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. The comments describing the page ranges (1-10, 11-20, 21-30 for 25 items, and one versus two requests for counts up to 10 versus 11 to 20) stay accurate. They describe the arithmetic, which doesn't change.

Any tests should pin the behaviour the rename must preserve. For an item count of 25 there should be three requests, with bounds 1/10, 11/20 and 21/30. A throwing request should be recorded as a Folder failure keyed by that page's request string, and the loop should move on to the next page. An ID seen twice in one run should be skipped without a result on the second sighting. An ID reported by HadHistoryResult should be saved as already migrated. Failed email or appointment exports should call SaveItemError with the message ID.